The nested template-loader classes on the nearest-appointment page are named `dw` and `dx`, and similar helpers on the my-doctor page are named `dr` and `dt`. These names say nothing about what the classes do. That makes the page code hard to read and maintain. They should get descriptive names, with no change in behaviour.

On `NearestAppointmentPage` there are two nested helpers. `dw` is a partial class. Its `LoadDataTemplate` returns the content of `root.CreateSpecialtyTemplate()`, and its other part holds `parentValues`, `root` and a long run of `NameScope` fields. `dx` derives from `dw` and hides `LoadDataTemplate` with `new`, returning a `NearestAppointmentDoctorCard(root)` for the doctors list. The page setup creates both with object initialisers that set `_scope0`, `_scope1` and so on. I plan to rename them after their role: `SpecialtyTemplateLoader` and `DoctorCardTemplateLoader`.

Because `dw` is partial, every declaration has to be renamed at once, along with its explicit constructor and the `new dw`/`new dx` sites. Otherwise the partial parts would split into two classes. The inheritance and the `new` hiding stay as they are. I'm not going to touch the design, only the names. `MyDoctorPage`'s `dr` and `dt` get the same treatment. Since this is only a rename, the real check is that the build succeeds and both lists still render specialties, doctor cards and duties.